There is no way to create the first admin, or any user with a role, on a fresh deployment. An operator needs a command-line way to create a user and give it a role, running against the app's own configuration, and then exit without starting the web server.

Program.cs builds the app, applies the database setup inside a scope, calls CreateSchema, and then always falls through to the middleware and app.Run(). No entry point exists for one-off administrative work. The test factory seeds roles and users on its own with RoleManager and UserManager, so seeding logic lives only in test code. I'll put the work in a static CreateUser.Run that takes an IServiceProvider and returns an exit code. The top-level statements then handle a "create-user email password role" argument pattern after schema creation, run it in a scope, and return its code. Because Program now returns a value from the verb path, the normal path also needs "return 0" after app.Run().

Placing the verb after migration and schema setup means the database is ready before the verb uses it. Having Run accept a service provider, and not parse arguments, lets tests call it directly. AppFactory.SignedIn should use it, replacing its inline seeding. The verb should be idempotent: an existing role or user is reused, an existing membership is reported, and the verb exits 0. Identity failures such as a weak password print their errors and return 1. Tests should cover four things. An admin created by the verb can log in, CurrentUser lists both roles after a second run, and HasAdmins becomes true. A password that Identity refuses yields 1 and no login.